Several endless-mode behaviours have no test coverage. These are the timing of the loss countdown after a continue, the XP award and level-up on the XP bar, keeping the best distance when a run falls short, the smash-shape hint delay, and how long the tilt tutorial stays up. If any of them breaks, nothing catches it. I want tests that pin each one down. A continued run should show its over panel only after the new cup loses its balls. Endless XP should reach the bar with its level-up panel. A run that shows fewer metres than the best must not replace the best or count as beating it, even after a restart. The hand should wait for the configured hint delay. The tilt message should last its configured time.

The endless tests cover the first runs and the best marker on the way down. Nothing checks what happens after a player continues, what the end-of-run XP does, or how the tutorial prompts are timed. These are all timing and persistence behaviours that are easy to break without anyone noticing. I am adding two tests in the same style as the existing ones, driven by Run scripts and checked against Show() output, Active<T>() and SaveDataManager.

The first test continues a run and checks when the over panel returns. After OnContinuePressed, a one-second wait and a ball exit, the EndlessOverWidget must still be absent half a second later. After a further 3.5 s it must be up, showing m_score 6 and m_bestScore 6. This pins that the countdown starts from the new cup losing its balls, not from the continue. Next I set xp_total to 99 so that the endless award crosses a level. Then I fire AnimEventGiveXP and expect "Level up!" with "+3 XP" on the bar. Quitting and closing the level-up panel returns to the start screen.

The harder case is the shorter run. It ends "one shown metre short, though more than 6 m down." The screen shows m_score 5 against a best of 6. I suspect the best is compared against the raw distance while the player sees rounded metres. A run can then look shorter yet still overwrite the best. The test asserts that "Best: 6m" stays on the HUD and that the start screen still shows HighScore 6. It also asserts that the TIMES_BEATEN counter does not change. After Restart() the HighScore must still read 6, so the saved value is checked and not only the in-memory one. If the production code compares raw distance, it needs to compare in shown metres instead. I'll check that when the test runs.

The second test needs config values that differ from the defaults, so that I can tell "uses the setting" apart from "uses a hard-coded number". I follow the approach of the bonus spin test. I read the shipped SpillzConfig JSON from the stubs folder and swap in changed values with string Replace, then push it through S3Manager.SendReceivedGameSettingsEvent. The changes set the hint delay to 2 s, the tilt tutorial to 5 s, and turn endless on. Replace fails silently if the text does not match. So the assertions themselves must show that the new values took effect: the hand absent at 1.9 s, and the tilt message gone only after about 5 s.

The hand is the awkward edge. With no animation playback, the prompt ends and the hand disappears a frame later. A coarse wait could step right past it. So I step EngineHost one frame at a time, up to six frames, until FtueHand is active. Then I check that its first child sits, within the tolerance of Unity's Vector3 ==, on some Shape's position, which shows it points at a real shape rather than a default spot.

For the tilt tutorial, "Tilt your phone to steer the balls" must already be showing at 1.9 s. It must still be there after a further 2.9 s and gone 0.2 s after that. That brackets the 5 s duration tightly without depending on an exact frame. Both tests end by asserting that EngineHost.Exceptions is empty, like the rest of the suite.